The PlayerPrefs keys and scene names are written as string literals in many places across HomeManager and CommonManager. Examples are "MayQueenGirl1_date", "MayQueenGirl1_sns" (sometimes built from a local EnglishTitle), "MayQueenGirl1_date_ads", "MayQueenGirl1_init", "scnHome" and "scnShop". If one copy is mistyped or left behind in a rename, the save data quietly stops round-tripping or a scene fails to load. Each of these names should be defined once and used everywhere. The stored key values must stay the same so that existing saves keep working.

The logout timestamp key "MayQueenGirl1_date" is repeated in several partial HomeManager files. In this one it appears in the save-on-pause path and three times in SetOutDate, which reads the key, writes the current time when the value is empty, and writes it again when the stored value cannot be parsed. The SNS key is put together from a local EnglishTitle plus "1_sns", and there is already a comment warning that the writer and GetSharedDate "must stay in step". That coupling by convention is the underlying issue. I will add named constants to CommonFunction, where EffectNo and ConfirmMode already live, so every caller points at one definition. The constants are C_SaveKey_OutDt, C_SaveKey_SnsDt, C_SaveKey_AdsDt, C_SaveKey_Init and scene names such as C_SceneName_Home. I am choosing constants over small read/write helper methods because they keep each call site's behaviour exactly as it is and keep the change mechanical.

The most important condition is that every constant's value is byte-for-byte the old literal. The SNS constant has to equal "MayQueenGirl1_sns" as the concatenation produced it. Otherwise existing players lose their last-logout time, their share cooldown, or the init flag. A lost init flag is the worst case, because it would make InitializeData wipe the database. Once the local EnglishTitle is gone, JapaneseTitle stays as it is. After the change I should search the project for any remaining "MayQueenGirl1" and "scn" literals. A test should check that each constant equals its previous string and that a value written under a key can be read back under the same key.